The RFID report consumer runs on a background thread and stalls every time it hands a report to the form, because it waits until the UI thread has finished updating the controls. When the UI is busy or closing, reading stops or can hang. The consumer should keep processing reports while the UI applies updates in order.

The consumer marshals reports to the UI with `_o_TxTRFID.Invoke`, and the comment says Invoke blocks the consumer until the UI thread has run it. This happens in three places: the device-info branch that calls `ResetUpdateDevid(mac, reportData.reader_id)`, the general data branch, and the handler that reads `reportData.data[0]`. A slow UI, a modal dialog, or a UI thread that is waiting on the consumer while the form shuts down will stall reading or deadlock it. Switching all three to `BeginInvoke` queues the work and returns at once. Calls on the same control still run in the order they were queued, so updates stay ordered.

The delegate now runs later, so everything it captures has to stay valid until then. The strings `mac` and `branch` are fine. `reportData` and its `data` array are a concern: I still need to check that the consumer does not reuse or overwrite that object after returning. If it does, I have to copy it before queueing. Exceptions thrown inside the lambda no longer reach the consumer thread; they surface on the UI thread instead. `BeginInvoke` still fails if the control's handle is gone, just as `Invoke` did. A test should block the UI thread and confirm that the consumer keeps draining reports, and that the queued updates apply in arrival order.